The scene dump a test reads shows no 3D character parts and no UI outline colours. The character creation preview cannot be checked, whether that is a visible part, the skin and hair colours it wears, or a highlighted choice. The dump should report these so tests of scene 2 can assert on them.

The describers table turns each component into a short French phrase. Today it covers sliders, images and playing audio sources. A SkinnedMeshRenderer produces nothing, so the dump never says whether a part such as CC_Female_Hair_02 is showing or what colours its material carries. The new character creation test waits on lines like "maillage peau C08060 cheveux 102030", so I need an entry for enabled skinned renderers. It reads the shared material's _SKINCOLOR and _HAIRCOLOR and prints them as hex with ColorUtility.ToHtmlStringRGB, which matches how the test types colours.

A disabled renderer returns null, so hidden parts drop out of the dump. A renderer with no shared material just prints "maillage". I read sharedMaterial rather than material so that dumping the scene does not instantiate material copies. Outline gets a short "contour" entry with its effect colour, probably for the selected nation or class button. The test should pin down that the colours follow the picker edits and that switching sex changes which parts appear.